The local variable holding the managed thread id in SetCriticalOperationState and ResetCriticalOperationState has a garbled name, currentThreadIdhron, whose meaning is unclear. Anyone reading or maintaining this power-management code has to stop and wonder whether it means something beyond "the current thread's id". Please give it a plain, accurate name in both methods so the code reads clearly. Behaviour must stay exactly the same.

Both methods read Thread.CurrentThread.ManagedThreadId into a local called currentThreadIdhron. They use it as the key into _cryticalOperationStateMap. In Set it goes to TryGetValue and AddOrUpdate. In Reset it goes to TryGetValue and TryRemove. The "hron" suffix adds nothing. The value is just the current thread's managed id, so currentThreadId says exactly what it holds. The variable is local to each method, so renaming it touches only these two methods and no callers.

I'm renaming only the local. _cryticalOperationStateMap has a misspelling of its own, and so does the namespace segment PowerManagment. Renaming those would reach further than this file, since the namespace is probably referenced elsewhere, so I'll leave them for a separate decision. This is a pure rename. The needCheck logic, the AddOrUpdate factory and the TryRemove call keep their current semantics, and so do the existing comments about non-nesting calls and Reset without a prior Set. I need to catch every use within each method, including the named-argument forms key: and key: with value:, so nothing still refers to the old name and the build succeeds. Any existing tests around setting and resetting the critical state should pass unchanged. No new test is needed beyond confirming it compiles and that repeated Set calls and Reset calls still behave as before.